The static display defaults in this file are typed against an external Ixlerio namespace (text alignment, display mode, render mode) that the project does not build against, so the file fails to compile. The defaults should keep their values but use types the project itself provides.

Today the class sets DefaultHorizontalAlign and DefaultCenterAlign from Ixlerio.TextAlignment (Left and Center), DefaultTextStyle from Ixlerio.DisplayMode.Standard, and DefaultPageLayout from Ixlerio.RenderMode.Standard. The cause is probably that these Ixlerio types are not available to this project. I could pull in a reference to that library instead, but that would tie simple defaults to an outside dependency. So I use an unqualified TextAlignment and give the style and layout defaults their own project-level enums, each with a Standard member. The values stay Left, Center, Standard and Standard.

I still need to check that the unqualified TextAlignment resolves to exactly one type with Left and Center members. If two imported namespaces both define it, the name becomes ambiguous. Any caller that compares these fields against the Ixlerio enums, or passes them to APIs expecting those enums, has to move to the new types. A test should confirm that the project compiles and that each default keeps its value: Left, Center, Standard and Standard.